Taking a circuit board sometimes reloads and saves the circuit boards container panel even when the board did not come from a board box, for example whenever any hotbar boxes exist. The panel should be loaded and saved only when the chosen board actually came from a box. That way loose boards are not wrongly affected by stale box contents.

Right now the panel reload and save around the removal are gated on `hotbarBoxes.Count > 0 || (boxes.Count > 0 && slotWithBoardBox)`. The comment says the reload exists because, when the winner came from a box, `lastItemContainer` is the panel's container. Whether the winner came from a box is exactly what `slotWithBoardBox` records. The hotbar count says nothing about where the winner came from. So when hotbar boxes exist but the winner came from a plain inventory slot, the code still calls `LoadItems` with a null or irrelevant slot and then `SaveItems`. That probably overwrites or reshuffles a box needlessly, and it could even change which container `lastItemContainer` ends up pointing at.

The `boxes.Count > 0` check is also redundant. `slotWithBoardBox` can only be set if some box exists. So I reduce both conditions to `slotWithBoardBox` alone, which matches the comment. A test should take a board from a loose slot while hotbar boxes exist and check that no box changes. It should also take a board from a hotbar box and check that exactly one board leaves that box and the box is saved.